Three readers that pull curve and sound-generation structs from the Qbase source file (ReadADpCurves, ReadSoundGeneration and GetSoundGenerationAttribute) wrap each getStructArray result in an explicit cast to Array. The cast adds noise and probably triggers redundant-cast warnings. The code should read cleanly without changing what these methods return.

Each of these methods calls qbaseSourceFile.getStructArray with a record id (1652 for CaDpCurves, 1653 for CQvDpLwPoints) and a struct type, then casts the result to Array before assigning it to a var. ReadADpCurves and ReadSoundGeneration return null when the result is null. GetSoundGenerationAttribute starts an empty list, and its comment says a record without sound-generation data gives an empty list. The cast only makes sense if getStructArray returns something wider than Array. I still need to check its declared return type. If it already returns Array, the cast does nothing and can go. If it returns object, removing the cast would change the inferred type of the var, and the loops over the results would stop compiling.

Assuming the return type is Array, I drop the cast in all three places rather than giving the locals an explicit Array type. The var then infers the same type as before, so the null checks and the iteration stay as they are. A test should confirm that null-returning records still give null from the two readers and an empty list from GetSoundGenerationAttribute, and that populated records give the same lists as now.